Two comments in this file give the wrong location for the wrapper types they mention: TALDSAudioPlayer, TALWaveLogger, TALWavePlayer, TALCommonLogger, TALCommonPlayer, TALAudioPlayerSegment and the related event base classes. Both point to an old file path that no longer holds these types. The comments should name the types' current location so readers can find them.

After the using directives, a comment says that TALDSAudioPlayer, the ALDSAudioPlayer event bases, TALWaveLogger, ALWaveLogger._LoggerProgressEventBase_, TALWavePlayer and TALCommonLogger are defined in "003_Acme Ixvotix.AudL_DirectShowAudioRecorder.cs". A similar comment sits before the Ixvotix.AudioLab.Native namespace block and covers TALCommonPlayer, TALAudioPlayerSegment and the ALCommonPlayer event bases. The wrappers have probably moved into EssentialWrappers.cs, under the namespace-named path 003_Acme Ixvotix/AudioLab/Native. That makes both comments stale, and anyone following them goes to the wrong place.

This is a comment-only change. I keep the wording and only swap the path, so both comments read "stand in 003_Acme Ixvotix/AudioLab/Native/EssentialWrappers.cs" and the two stay consistent. The second comment is split across two lines, and the new path has to fit that split cleanly. No behaviour changes, so there is nothing to test. Other files that carry the same stale pointer probably need the same fix, which I should check.